When the area trigger is set to fire only once (justOnce), it does not really close. After the target leaves the first time, the script disables itself, but Unity keeps sending trigger messages to it. If the object is not destroyed, the next entry and exit toggle the objects again. A closed area should ignore the target from then on.

Today OnTriggerEnter2D and OnTriggerExit2D check only that collider.gameObject is the exact target. On exit with justOnce set, the code sets this.enabled = false and destroys whatever is in destroyOnExit. The existing comment already admits the weakness: Unity delivers trigger callbacks to disabled MonoBehaviours, so disabling does nothing unless the GameObject itself goes away. A second pass then re-runs EnableObjects on entry and swaps the state back on exit, which is the bug.

I could deactivate the GameObject or destroy the component. That would change what the scene's other components see, though, and the object might hold the collider or the listed objects. The smallest fix is for both handlers to require enabled as well as the target match. That makes the existing enabled = false the actual close, and it also respects a designer who disables the script by hand. I also need to update the comments that say the area stays active. A test should enter and exit once with justOnce, then enter and exit again, and assert that nothing toggles and no exit logic runs again.